The daily gift scene patches the shared "cardImages" sprite table by hand, adding "daily"+class keys and blank sprites. Those keys should instead be in the table from the moment it is built with the shared data object, so that every scene sees the same complete table.

Right now the daily gift scene setup reads CardsDailyGift off Data and finds the PlayMakerHashTableProxy whose referenceName is "cardImages". It then appends the distinct "daily"+_Class keys to preFillKeyList and pads preFillSpriteList with Blank sprites, skipping past the sprites that already exist. So the table's contents depend on which scene builder runs, and the padding logic quietly assumes that the keys and sprites line up by index. Where the data object is created, CardsDailyGift is just one entry in a generic AddComponent loop, so no typed reference is available at the point where "cardImages" is built.

I am pulling CardsDailyGift out of that loop into a local variable. I can then concatenate the daily keys onto cards.rowNames in the SpriteTable call and delete the patch-up here. One caveat: the old code ran Distinct on the daily keys. Several gift rows probably share a _Class, so I still need to check how SpriteTable handles duplicate keys. A test should check that "cardImages" holds each daily class key once, and that its key and sprite lists have the same length.